Some palette window menu entries are not ready for users: the theme submenu, the custom-size option, duo-colour mode and one edit entry. They should be hidden when the window opens. The existing tests still need to exercise these features, and they should keep passing once the entries are hidden. The size-switching test should also confirm that the white panel spans the window's full client width after each layout change.

Hiding happens in frmPalette_Load, which sets menuTheme, menuCustom, menuMode_DuoColors and menuEdit_3 to invisible. The tests drive the UI through MenuItem(...).PerformClick(). I expect PerformClick on a ToolStrip item to do nothing unless the item is available, which needs it to be visible. If so, clicking menuMode_DuoColors, menuCustom or menuTheme_Black after load would silently have no effect. The DuoColorMode assertion would fail. The custom dialog would never open, so Dialogs.Dismiss would have nothing to handle. The theme colour check would also break. menuTheme_Black is a child of menuTheme, so I need to make the parent visible in that test.

I will not add a test-only switch to the form. The tests will make each item visible just before clicking it. That keeps the change to production code small and keeps the tests honest about what they exercise. I will leave menuEdit_3 hidden here because these tests do not click it, though other tests may still need a look. While the size-cycling loop runs over menu4patch, menuSlim, menuHuge and menu16patch, I will also assert that pnWhite's width matches window.ClientSize.Width each time. That pins the layout and not only the outer window size.